The increment and decrement menu commands on an order row break when the row's quantity is fractional, such as 0,5, even though the quantity box accepts fractional values. They should add or subtract one from the current quantity, keep the fraction, and update the order total correctly.

The quantity entry is checked with floatValidate, so a row can hold a value like 0,5. The increment and decrement handlers then read cell 3 of the current row with Int16.Parse. A fractional string makes that parse throw, and a whole number is forced into a 16-bit integer anyway. Parsing the cell as Double matches what the input validation already allows. The decrement handler still only subtracts while the value is greater than zero. With fractions that means 0,5 can drop to -0,5. I am not changing that guard here, but it probably needs a look. Double.Parse uses the current culture, which fits the comma decimal separator the grid displays.

The test for these commands should add an item with quantity "0,5". After increment, the Number column should read "1,5" and the total "9,75". After decrement, it should read "0,5" and the total "3,25". That pins down both that the fraction is kept and that the total is recalculated.